In the code that opens the link to the communication server and checks the selected oscilloscope device, the local variables carry meaningless names: a boolean called "flag" and strings called "text", "text2" and "text3". A reader has to trace every assignment to work out which string is the device base name, which is the full device name used as the key for server calls, and which holds the scaling XML. Please give these locals names that say what they hold, so the two routines are easier to read and review. Behaviour must not change at all.

ApriComunicazione keeps the connection state in a boolean named flag. It creates the ECT server object on first use and connects it. Otherwise it asks whether the server is still connected and, if not, builds a fresh ECT and reconnects. If the flag ends up false it records UnableToConnectToCommunicationServer in OscilloscopeErrorList, and it returns the flag. The name tells a reader nothing. Every use of it means "we are connected", so I'll rename it connected. The condition !connected then reads naturally.

The device-check routine is worse. text comes from GetDevice_DeviceKeyWITHMultipleIDFromUnknown and ends up in DeviceBaseName. text2 is the file name, without extension, of the main device's full path. It is passed to ReadStaticTableAddress and later stored as DeviceFullName. text3 receives the XML from GetGainAndOffsetScalingListXML. Of the three, text and text2 cause the most trouble. They are used near the top, dropped for a long stretch, and used again at the end when the registry and application settings are written. At that point it is easy to mix up which one goes to MemorizzaDeviceBaseInRegistro and which to MemorizzaDeviceCompletoInRegistro. The names I pick follow the properties they feed: deviceBaseName, deviceFullName and scalingListXml. That way each assignment to MyOscilloscope reads like a copy between matching names.

I'm keeping the change to renaming locals only. The code suggests other cleanups: the two different ECT constructors, the StringReader that is created before the empty check, and the Italian method names. Each of those would either change behaviour or reach past this file's locals. The constructor difference in particular is already called out in a comment. I'll leave all of them alone.

The renames have to catch every use. For the strings that means the ReadStaticTableAddress call, the two property assignments, the scaling XML call, the StringReader built from its reply and its empty-string check, and the four persistence calls at the end. For the boolean it means the three assignments in ApriComunicazione, the two checks and the return. A missed reference would fail to compile unless a field or local with the old name happened to be in scope. I'll search the methods for any leftover text, text2, text3 or flag after editing, including the part between the scaling block and the final success path. The new names also need to avoid clashing with anything already in that scope, such as device_Description, deviceNameTableIdent, dataSet and textReader. None of these collide.

Edge cases keep their current behaviour. If the scaling reply is empty, currentEctDeviceScalingTable is still left unset. If ReadStaticTableAddress fails, it still reports UnableToCommunicateWithTheDevice and returns No. The device is still persisted only after all checks pass. I'm touching no string literals, including the setting keys "DeviceBaseName" and "DeviceFullName", so the stored configuration stays the same.

A test should confirm that nothing has changed. ApriComunicazione should return false and add exactly one connection error when the server is unreachable. On a successful device check, DeviceBaseName and DeviceFullName should receive the same values as before, and the same values should be written to the registry and settings. A swap between base and full name is the one mistake a rename could plausibly introduce, so that assertion matters most.